The models project does not build. In the production order row model, the code that sets the production date from the sales lead time reads fields from the lead-time helper's result under names the helper does not expose. The sheet-cutting calculation also treats the piece length as a nullable value, but it no longer is one. Both need to compile again without changing behaviour: the same production date, and the same rounded-up cut count.

The block that derives `Entity.ProductionDate` calls `OrderLeadTimeHelper.GetMinimumShippingDate` and then reads `minimumShippingDate` and `totalAdvancedDays` from the result. The helper's result probably names these `minimumShippingdate` and `totalDelay`, so neither reference resolves. I will use the helper's actual field names rather than renaming the result, because other callers probably depend on those names. I keep the logic as it is: the null check on the date, the negated delay passed to `GetValidDelay` with `?? 0` (so `totalDelay` is still expected to be nullable), the rounding up with `Math.Ceiling`, and the final snap through `GetValidDate`.

In the sheet code, `cttingTimesInMachine` is computed as `(decimal)pieceLenght.Value / sheetLength`. The `.Value` no longer compiles, which suggests `pieceLenght` is now a plain numeric value, so I divide it directly. One thing I need to check: if both `pieceLenght` and `sheetLength` turn out to be integers, the division truncates before `Math.Ceiling` runs. The comment's example would then give 2 instead of 3, so I have to confirm at least one operand is decimal or double. A `sheetLength` of zero still fails, as the comment says.

Other models in the project need similar fixes: `IsDeleted` casing, renamed `LockStates` members, `nameof` targets and nullable unwrapping. Those belong to the same effort to restore the build. A test should check that a machine minimum of 1500 and a sheet length of 600 give 3 cuts, and that a lead-time result with a null `totalDelay` still produces a production date.